The video service helper class in the editor has several misspelled identifiers: the private field holding the "you need Expression Encoder" message, the local that holds the user's answer to the cancel-conversion prompt, the frame-rate locals in the two fragment-range methods, and the extension local in the FLV conversion branch. The typos make the code harder to read, search and review. They should be spelled correctly throughout this file. Nothing the user sees should change: the same message text, the same prompts, the same time arithmetic and the same conversion flow.

The class keeps a private string field, MsgExpressinEncoderNeedConst, with the text "To use this functionality you need download Expression Encoder". Four catch blocks pass it to MessageWindow.ShowDialog together with ExpressionEncoderLinkConst and then log the exception through BugReporter. The misspelling "Expressin" sits right next to the correctly spelled ExpressionEncoderLinkConst in every one of those calls. So anyone searching for "ExpressionEncoder" finds the link constant but not the message. I want to rename the field to MsgExpressionEncoderNeedConst and update all four call sites.

The other typos are locals. In the cancel check, the result of ErrorWindow.ShowStaticInfoExt is stored in reselt and compared with MessageBoxResult.Yes. If the answer is not Yes, ApiHelper.MarkupResizer.IsCanceled is cleared. I want to call it answer, because that is what it holds. In the two methods that turn the selected range into milliseconds, frmateRate holds SelectedItem.FrameRate. It divides range.Start * 1000 and SelectedRange.End * 1000 to get beginTimeMS and endTimeMS. It becomes frameRate, which matches the property it copies and the comments just above it. In the isFlv branch, exti holds Path.GetExtension(fname) and is passed to fname.Replace to build fnameConvert. It becomes ext.

A rename is the right scope here, and I don't want to restructure along the way. The two range methods repeat the same conversion, and the code could suggest pulling it into a shared helper. The end time is also read through the full SelectedItem.SelectedRange path even though range is already in hand. Changing either of those would be a behavioral refactor mixed into what should be a pure readability change, and it would make review harder. I leave the arithmetic, the casts to uint and the order of operations as they are, and only change the names.

The edge cases are about scope and reach. The field is private, so its rename stays inside this class. I still want to check the rest of the project for any reflection, binding or string-based reference to the old name, though that seems unlikely for a private message field. The locals are method-scoped. I have to make sure that renaming exti to ext does not collide with another ext in the same method, and that frameRate does not shadow anything in either range method. The compiler will catch a clash with another local in C#, but not a local that shadows a field, so it is worth confirming. The message text itself stays exactly the same, so the dialog the user sees does not change.

CurrentDispather is also misspelled, but I leave it alone here. It is probably declared elsewhere or used more widely than this file, so renaming it needs its own look at every reference. Nothing else in the project should need to change for this work, since every name involved is private to the class or local to a method.

There is no new behavior to test, so the check is that the project builds and existing behavior holds. I would confirm three things. The encoder-missing path still shows the same text and link. Declining the cancel prompt still resets IsCanceled. A range like frame 250 at 25 fps still gives 10000 ms for both the delete and extract paths. If there is a test around the FLV branch, it should still produce the same converted file name.